The pen tool's Alpha slider does nothing. Freehand strokes always come out fully opaque, whatever the slider says. The line, circle and arc panels already have their own alpha controls, and the pen should behave the same way: a stroke should use the transparency chosen on its slider.

The tool option panels also need tidying so the controls do not crowd each other. The Alpha row sits too close to the row above it. The cap and line-style radio buttons are all the same width, which leaves too little room for longer captions like "Diamond" and "DotDash".

On the drawing side, the pen branch of the mouse handler in DrawingBox calls myPen.SetPoint with GraphicColor as is. That colour carries whatever alpha the colour picker gave it, so sldAlphaPen's value never reaches the stored GraphicsPen. The slider is defined in the designer with Minimum 0 and Maximum 255, which matches the alpha channel directly. So the fix there is to pass Color.FromArgb(frmBoard.sldAlphaPen.Value, GraphicColor) instead of the raw colour. I am keeping the slider as the single source of the pen's alpha, rather than adding a separate stored alpha field, because it mirrors how the other shape panels expose their alpha.

Since I'm giving the pen slider real weight, I want the panels to look right. In the pen, line, circle and arc panels the Alpha label sits at y 43, the slider at y 40 and the percentage label at y 43. That row is probably crammed against whatever sits above it near the top of the panel. I'll move all four Alpha rows down by 10 pixels, putting the labels at 53 and the sliders at 50. The x positions and sizes stay the same: label at 3, slider at 50 and 150 wide, percentage at 205.

Moving the Alpha row pushes everything below it down too. In the line panel the start-cap, end-cap and line-style panels sit at y 72, 96 and 120, only 2 pixels apart. The slider is 30 tall, so at y 50 it ends at 80, which would overlap the start-cap panel at 72. I'll shift the three panels to 95, 119 and 143, keeping their 24-pixel pitch and 22-pixel height. In the circle and arc panels the Border label and colour swatch sit at 78 and 75. I'll move them to 98 and 95 so they clear the slider, which now ends at 80.

For the radio rows I considered widening the panels. But they are 320 wide, and the four buttons already run from x 36 to 316 at 70 pixels each. I'll keep that same overall extent and split the width by caption length instead. The first button gets 60, the second 65, the third 80 and the fourth 75, starting at x 36, 96, 161 and 241. The total still ends at 316, so nothing spills past the panel edge. Because the start-cap, end-cap and line-style rows share this layout, their columns stay lined up. The Checked defaults and button names do not change, so code that reads optECapArrow and the others keeps working.

One edge case is a slider value of 0. That gives a fully transparent stroke, which is legal and consistent with the other tools, so I won't clamp it. The percentage label text is set elsewhere. I should look at how lblAlphaPen updates when the slider moves, so the "100%" default stays accurate. The pen slider's initial Value is set in a designer line I'm not touching. If it isn't 255, existing strokes will suddenly look translucent, so I need to check it.

The BoardTests scenario already draws a pen stroke and then a line with an arrow end cap. It currently only asserts that the first item is a GraphicsPen. I'll set Form.sldAlphaPen.Value to 128 before the stroke, then assert that the stored GraphicsPen's Color.A equals 128. That pins down the slider-to-stroke path. The existing checks on the line's endPoint and btEndCap stay in place, so the layout changes to the cap radio buttons can't silently break their selection.